The summary above the Diagnostics key handler in the options controls form no longer matches what the handler does. It says the handler stops while any field is red, but the handler first clears its own red mark. The summary should describe the real order of steps.

The XML summary on txtControlsDiagnostics_SelectedIndexChanged says the handler refuses to go on while any field is marked red. It then compares the Diagnostics text with every other action's key, marks at most one clash, and shows the save button if there is none. The inline comment just inside the method says Diagnostics' own red mark is reset first, as every other handler resets its own. Read literally, the summary implies that a red Diagnostics field would block its own re-check. That would mislead anyone judging how a user recovers from a clash.

I am only rewording the summary to fit the inline comment: clear its own mark first, then refuse to go on only while some other field is red, then do the comparison and the save-button step as before. I am not changing the handler's logic, so no behaviour shifts. I should still check the method body and confirm that the reset really comes before the red-field guard, so the summary stays accurate. The other handlers probably deserve the same check, since the inline comment claims they all reset their own mark.